The vehicle monitoring forms have no shared way to work with the group/vehicle tree. Each form that needs it would have to fill a TreeView with groups and their vehicles by hand. It would also have to make checking a parent node check its children, collect which vehicle nodes are ticked, map a plate number to its serial, and find a node by part of its text. I want this behaviour in the common module so every form builds, checks and searches the tree the same way. That keeps selection results consistent across screens.

Right now the module only has a lookup that returns Nothing when it finds no match. Nothing in it builds or reads a vehicle tree. The new group type carries GroupID and GroupName, and the vehicle info carries TId, VehicleNO, GroupID and Vsn. So the tree can be built in one place: one top node per group, keyed by the group ID as a string, with that group's vehicles beneath it, keyed by TId and showing VehicleNO. I clear the nodes and wrap the fill in BeginUpdate/EndUpdate. Any exception goes to My.Application.Log as critical, so a bad list doesn't crash the form. The frm parameter is unused for now. Also, an exception thrown after BeginUpdate skips EndUpdate, which is worth a later look.

To tell vehicle nodes from group nodes when collecting checked items, I tag each vehicle node with a string taken from the enum (EnumCheckedNodeType.vehicle.ToString). Group nodes get no tag. Comparing with tag.Equals(n.Tag) handles a Nothing tag without throwing, so group nodes are skipped. The result is a list of ClassCheckedNode holding the node's Name and Text, so callers get both TId and plate. The walk is recursive, so depth doesn't matter.

For check propagation, I push the parent's checked state down the whole subtree. I only assign when the state differs. That matters because setting Checked raises AfterCheck again, and a form that calls this from its handler would otherwise churn. I don't update parent state from its children. A partial selection leaves the group as the user set it.

The plate-to-serial lookup returns -1 when nothing matches, which callers must check. The node search matches on Text.Contains and is case-sensitive. It returns the first hit in depth-first order, so a group name can match before a vehicle. Tests should cover these cases. A vehicle whose GroupID matches no group is dropped. Checking a group checks all its vehicles, and only vehicle nodes come back from GetCheckedTreeNode. An unknown plate gives -1. A partial key finds the first matching node, and a missing key gives Nothing. The forms that currently build trees themselves probably need a look to switch over.